The text "show" output prints every player's stamina and points line whether or not those bars are visible. On the score and final screens the bars are hidden, yet their numbers still appear. The output should match what a player actually sees, so hidden bars should not be reported.

Right now the `show` delegate built for each player always writes the stamina, limit and points fractions. It reads `staminaFill`, `limit` and `pointsFill` and never checks whether the `stamina` and `points` ValueBars are shown. When the round ends and a score or final screen takes over, the game presumably deactivates those bars, but the printout keeps listing them. Tests therefore cannot tell the HUD apart from the end screens.

I'll gate the print on `stamina.gameObject.activeSelf && points.gameObject.activeSelf`. That keeps it local to the printer and doesn't duplicate the screen-state logic. I use activeSelf rather than activeInHierarchy because the bars themselves are what gets toggled, though that is probably worth confirming. This only works if the first `show` after loading happens after the scene's first frame has run, when UIManager has set up the bars. So Host has to step one frame after load, and after any command that loads a scene. Tests should pin down three things. "P1 stamina 0.50 limit 0.50 points 0.00" appears at game start with no "screen:". The word "stamina" is absent on the score screen and the final screen.